The mirror-naming check (SYBETRO CHECK NAMING_CONVENTION) mangles names whose L or R is part of a word instead of a side marker. When a name does not match any known left/right pattern, every letter L or R is swapped blindly. As a result, "HOLE7" gets its L changed to R. Only a standalone L or R, such as in "PT L 3", should be treated as a side marker and mirrored. This keeps valid names from being renamed wrongly.

In the fallback path, when replacementName matches none of the regex patterns, the code calls GetLeftRightName. Depending on the sign of the nominal Y positioning, it does a plain string Replace of "L" with "R" or "R" with "L". That swaps every capital L or R anywhere in the name, so "HOLE7" becomes "HORE7" and is renamed even though it has no side marker. I want to replace the blanket replacement with Regex.Replace using a word-bounded pattern, \bL\b or \bR\b. Then only a letter standing alone between word boundaries is swapped. A space-separated name like "PT L 3" still mirrors to "PT R 3", while letters inside words stay untouched. I also need to update the fallback comment to say this.

One edge case: \b treats underscore as a word character, so an "_L_" segment does not count as standalone here. Such names are probably covered by the earlier regex patterns, and that still needs a look. In the naming-convention test, I'll add "HOLE7" and "PT L 3" at Y=500. The test should pin down three things: a rename from "PT L 3" to "PT R 3" is emitted, no rename is emitted for "HOLE7", and the final object name list contains "HOLE7" unchanged and "PT R 3".